When player squares are brought down at the start, the square whose movement gets switched off is not the one being animated. Square 0 has its movement disabled even though it never moves, while square numPlayers-1 moves but stays controllable. The square that animates should be the one that gets frozen.

In the loop over p from 0 to numPlayers-2, each iteration builds a PositionInterpolationRelative on m_playerSquares[numPlayers-p-1], shifting it by Vector3.up*2 over moveSquaresTime. It queues that as a DelayedAction with an increasing delay. The same iteration then sets m_playerSquares[p].c_playerMovement.mode to Off. So the squares being moved run from index numPlayers-1 down to 1, while movement is cut for 0 up to numPlayers-2. The existing comment even notes that the two ranges differ. The result is that square 0 is frozen and square numPlayers-1 can still be steered while it slides.

The fix is to index the movement switch with numPlayers-p-1, the same index the interpolation uses. Squares numPlayers-1..1 then lose movement and square 0 keeps it. The comment needs rewriting to match. With one player the loop does not run, so nothing changes there. I should probably check whether movement is turned back on later by indexing p; if so, that would need the same correction. A test should confirm that after this setup every animated square has Mode.Off and square 0 does not.